When a machine has controller definitions, machine components end up in the wrong place. A newly added component is inserted among the controllers in the tree instead of after them. Its position in the component list also drifts from its position in the tree. Undoing and then redoing an add or a remove puts the component back at the wrong position, even when there are no controllers but a machine definition is present. Component positions need to stay consistent across the tree, the model's component list and undo/redo, so that editing machines with controllers is reliable.

Today this node works out component positions as if the tree held only an optional definition slot followed by the components. The append position is the definition offset plus `GDML.MachineComponents.Count`. `AddChild` converts a tree index to a list index by subtracting only the definition offset, and `IndexOf` adds only that offset before the component's list index. Controllers sit between the definition and the components, so every one of these calculations is short by `GDML.ControllerDefinitions.Count()`. Appending lands inside the controller range, and the model insert goes to the wrong list slot.

There is a second problem in the undo records. `AddChild` records `j`, the model list index. `RemoveChild` records `i`, also a list index. The comment says only that the record's index matches the list before the change, but redo passes the recorded index back into `AddChild`, and `AddChild` treats its argument as a tree index. So with a definition present, a redo lands one slot early even without any controllers. I could convert back to a tree index inside the undo stack, but the cleaner fix is to record the tree index. That keeps the single tree-to-model conversion inside `AddChild`. For adds I record `index` itself. For removes I record `IndexOf(child)`. I have to call `IndexOf` before `RemoveAt`, while the component is still in the list, or it will not be found. I should still check in the undo stack that the undo of a remove really goes back through `AddChild` with that index, because that is probably the path but I want to confirm it.

The fix is to add the controller count everywhere the definition offset is applied: both append paths, the subtraction in `AddChild`, and the offset in `IndexOf`. I also need to update the comments, since the worked example with index 4 only holds when there are no controllers. The definition path with index -1 is left alone.

Edge cases to cover are no definition and no controllers, controllers present without a definition, and an empty component list. A test should build a machine with a definition, two controllers and some components. It should then check four things: an added component gets the tree index right after the last component and the matching list index; `IndexOf` agrees with the tree position; undo followed by redo of an add leaves the component at the same list position; and removing a middle component and undoing puts it back where it was.